The big-number arithmetic class and the scripts that use it are full of casts the compiler does not need: integer literals and ints wrapped in BigInteger casts, float.Parse results cast to float, a banner view cast to the type it already has, and a couple of stray double semicolons. The noise makes the rounding and scaling rules (hundredths, the tier boundaries, the round trip through the suffix strings) hard to read and review. I want this code cleaned up so the arithmetic stands out, with no change to any computed value, saved string or display text.

BigNumberInterpreter keeps a BigInteger whole part and a float fraction. Almost every place it builds or compares a BigInteger from an int spells out the conversion. Examples are (BigInteger)0 in SetZero, (BigInteger)10 as the base of BigInteger.Pow, (BigInteger)1000 as the "small value" threshold in the operators and in ToString, and (BigInteger)((int)x) whenever a float is truncated into the whole part. float.Parse(...) results are also cast to float, which they already are. BigInteger has an implicit conversion from int, and its arithmetic and comparison operators accept an int on the other side. So all of these casts are redundant and only bury the logic, which is already subtle: values scaled to hundredths, fractions recomputed in float below 1000, and tiers cut to three digits.

I plan to drop only the casts the compiler would insert itself, and to keep every expression's evaluation order and the type it is computed in. Here are some cases. 100 * a.GetValue() still multiplies as BigInteger because one operand is BigInteger. (int)(float.Parse(baseString) * 1000) * BigInteger.Pow(10, 3) still truncates to int first and then multiplies as BigInteger. In SetZero, (float)0.0 becomes 0f, which is the same value.

Two casts must stay. In operator *(BigInteger-based value, float), the inner sum is 100 times (int)b plus the truncated hundredths. If I removed the cast on 100 there, 100 * (int)b would be computed in int and could overflow for large b before it ever reached BigInteger. So I keep (BigInteger)100 on that first operand, and the rest of the sum promotes from it. I also keep the XX branch of the parser as it is. That branch converts a float directly to BigInteger, and float to BigInteger is only explicit. Its (BigInteger)(...) is needed and deliberately has no int truncation, so larger mantissas do not go through int there. Only the Pow base inside it loses its cast.

The other edge cases are about precedence. In the multiplication operator, the cast in (int)(100f * a.GetDecimalValue()) still applies to the whole parenthesized product, so truncation to two decimals stays the same. Expressions such as resultValue < 1000 and resultValue /= 10000 now rely on the int overloads, and these give the same results. The Debug.Log calls in the 10^9 branch and the odd tier widths (Y spanning only 10^24 to 10^26) are outside this cleanup. I am only reducing noise, not changing behaviour.

The same noise appears in callers, so I am cleaning those too. GameData.saveData compares GetValue() against (BigInteger)1000. TicketDeposit compares against (BigInteger)0 and casts the int overload of Random.Range to int. AdsHelper casts bannerView to BannerView on every event hookup; the field is probably already declared as BannerView, which I still need to confirm so the plain access compiles. TicketAnimalAbstract has a redundant ';;' and casts to float where an int is promoted anyway. In result *= 8 * level, the int product converts implicitly to float for the operator that takes a float, just as the explicit cast did. I should also search the project for other (BigInteger) literal casts that depend on the same conversions.

Because the intent is no behaviour change, a test should pin current outputs before and after. It should cover ToString at the tier edges (999, 1000, 10^6, 10^26 and above, with precision true and false), Parse round trips for each suffix including XX and the no-suffix path, Pow with a fractional base, the four operators including the float multiplication with a large whole-part argument, and the strings saveData writes for values just below and above 1000.